Merging GOOSE digital channels into a long COMTRADE fault record places state changes at the wrong samples once the record runs past a couple of seconds. Digital events must line up with the correct sample time over the whole record, however long it is.

For each sample, the merge loop computes the sample's time as recTrigTime plus writecnt * 10000000 / rate ticks. It then uses that time to decide each digital bit. The product is probably computed in 32-bit int arithmetic because both operands are ints, and the cast to long comes only after the division. With 10,000,000 ticks per second in the product, it overflows once writecnt passes about 214. Later samples then get wrapped, often negative, times, so a trip that happens seconds into the record lands on the wrong samples.

The simplest fix is to make the literal 10000000L, so the multiplication is done in long before dividing by rate. Casting the finished expression to long would not help, because the overflow has already happened by then. The existing test used only 10 samples at 1000 Hz, which never reaches the overflow. I'll change the fixture to 1000 samples at 200 Hz and send the trip at T1 plus 3 s. The test should then check that bit 2 is clear before sample 600 and set from sample 600 through sample 999.